Using a jetpack, the nuke or the matches in flight reports no achievement today, even when the player is signed in. These uses should unlock their achievements, but only when the use actually happens. The end-of-run summary should also list the achievements reported so far, so the result is visible.

Right now, when GUIScript accepts a goodie tap, it takes a life and calls the unit: UseRocket for the jetpack, Use_Nuke_Goodie for the nuke, and UseGoodieSetOnFire for the matches (slot 4, which 4). Nothing tells Social_Controller, so no achievement progress is ever reported. I'm putting the Social_Controller.control achievement calls inside the same accepted branches, right after each unit call. That way a refused tap reports nothing: no lives left, not in flight, or a jetpack still burning. Reporting on the tap itself would be wrong for exactly those cases. Whether the controller checks sign-in itself still needs a look, but the test signs in first, so it doesn't depend on that.

The console driver in Program prints the uploaded scores at the end. I'm adding the keys of Social.ReportedProgress to that same line, or "none" if it is empty, so a manual run shows which achievements fired. The in-flight rules test should confirm cc.Logged_In and clear ReportedProgress up front. It should check that the refused matches tap on the ground reports nothing. After each accepted use it should find and remove ACHIEVEMENT_ID_USE_MATCHES, ACHIEVEMENT_ID_FIRST_JETPACK and ACHIEVEMENT_ID_USE_NUKE. Then it should check that the following refused tap (burnt-out slot, jetpack still burning, last nuke gone) does not report the same ID again.